The Foresight connectivity service, used for GCQuad and SLMini launch monitors, today only lists and connects devices. The app should also be able to get a launch monitor receiver from it and poll it, the same way the other launch-monitor backends work. That way collection code can treat every launch monitor the same.

Today the Foresight ConnectivityService only implements IHardwareSystemConnectivityService over LaunchMonitorTypeEnum, LaunchMonitorIdentifier and LaunchMonitorAddress, and it wraps a nullable DeviceAPI. Collection code that wants a receiver for a given identifier, or wants to drive a poll, has no common contract to call it through. GaldaRioNew's ConnectivityService is getting IHardwareSystemReceiverFactory<LaunchMonitorIdentifier, ILaunchMonitorReceiver> and IPollable too, so I'll add the same two interfaces here rather than give Foresight its own factory type. The services then stay interchangeable. IPollable probably needs the MotionCatalyst.DomainModel.Collect namespace imported.

I still need to write the receiver-creation and poll members. They should handle a poll before the DeviceAPI exists, and a request for an identifier that is not in the current list. The new ForesightSdkTests cover the receiver's connect/close rules and the device list a poll builds, keyed like "USB " plus the serial with type ForesightGCQuadOrSLMini. Those tests should pin that the list matches what the SDK reports and that a created receiver follows those rules.